In the numeric up-down, typing the maximum into the box and pressing Up keeps the value at the maximum but never raises ValueChanged, so listeners miss a real change from the previously committed value. Stepping should report any change from that value.

Today `Step` calls `CommitTextSilent`, which writes the parsed, clamped text straight into `_value`, and then assigns `Value = Clamp(_value + direction * _increment)`. With 15 committed and the maximum typed, the silent commit already moves `_value` to the maximum. The clamped step lands on the same number, so the `Value` setter probably sees no difference and stays quiet. The net move from 15 to the maximum is never announced.

Making the silent commit raise the event is not an option, because typing 5 and pressing Up would then fire twice. Instead I keep the committed value, let the silent commit supply the step's base, compute the clamped result, restore `_value` and assign through `Value`. The comparison is then against the committed value, so the event fires at most once. I also call `UpdateText`, so the box shows the clamped number even when the stepped value equals the committed one and the setter may leave stale typed text. The test types 1440, sends Up through the inner TextBox's protected `OnKeyDown` by reflection, and pins the value at 1440 with exactly one ValueChanged.